When the related class behind a relationship attribute on a screen cannot be resolved, rendering that control throws a null reference and the screen fails to load. The control should still render. An unresolvable related class should simply count as not viewable, so the relationship data reports no view rights and the screen stays usable.

Right now `wvClass` is dereferenced twice without a guard. The first time is the `wvClass.IsExternal` check, which decides whether to look up the external base class. The second is when `relatedclassviewrights` is filled from `wvClass.GetRights(Settings.Session)`. A comment already admits the second one runs before a later null check, so a missing class throws there first. If the class lookup returns null, the control's data building never finishes.

The smallest fix is to short-circuit both spots on `wvClass != null`. With a null class the external-base-class branch is skipped, so `relatedToExternalBaseClass` keeps whatever value it had before, probably false. `relatedclassviewrights` becomes "0". Treating an unknown class as having no view rights is the cautious default. I'd rather not return early or skip the whole relationship block, because `relatedclassid` comes from `_attribute.ClassID`, not from `wvClass`, and the other values (lookup id, dropdown display, create-from-lookup) come from `ViAttribute`. The client should still get all of those. The later null check the old comment mentions probably needs a look too, so it agrees with the new behaviour. A test should build this control with an attribute whose related class resolves to null. It should assert that no exception is thrown, that `relatedclassviewrights` is "0" and `isRelationshipToExternalBaseClass` is "0", and that a resolvable class with view rights still gives "1".